The sync test suite checks the import jobs against a fake sync server, but nothing checks the export side. Nobody verifies that changed Betriebe, Betriebsbesuche, weitere Tätigkeiten, attached files, LM Kontrollen, risk assessment results and client statistics reach the server, or that sent records are marked as transmitted afterwards. A regression there would silently lose field data. I want one end-to-end test per export job, in the LM Fachbereich. Two import tests also assert on data the import does not reliably deliver. They should check something the import does store.

The test class already runs import sync jobs end to end. Each test uses a `ServicesFixture` for the LM Fachbereich and a `SyncServerFixture`, runs a job through the generic `Run` helper, and then reads the results back through the repositories. The export jobs (`SyncJobExportBetriebeWs`, `SyncJobExportBetriebsBesuchWs`, `SyncJobExportWeitereTaetigkeitWs`, `SyncJobExportAttachedFileWs`, `SyncJobExportKontrolleWs`, `SyncJobExportRiskAssessmentResultWs`, `SyncJobExportClientStatisticsWs`) have no such coverage. I want to reuse the same `Run` helper with `AbstractWsExportSyncJob` as the base type. That needs the Export namespace and `MobileClientXT.Domain` brought into scope.

Every export test has the same shape. It arranges a local record, runs the job, and asserts `IsSuccessful`. It then checks two things. First, the server received exactly one request for the matching import identifier ("Betriebe", "Betriebsbesuch", "WeitereTaetigkeit", "DateiUpload", "LmKontrolle", "Risikobeurteilung"). Second, the record's state is now `MutableState.TRANSMITTED`. The payloads differ between jobs. Some carry the record under an `id` element and others under `instanceID`, so a shared assertion should accept either element name and match on the value. For a Betrieb that value is the `ExternalId` ("B-4711"). For the other records it is the local `Id`. Using `Single()` on the received requests also pins that a job sends exactly one request.

Most records need an owning Betrieb, so a small factory that stores one is worth having. Its state matters. Only the Betriebe test wants it `OPEN`, so that it counts as changed and is exported. Everywhere else the Betrieb should stay `CLOSED`, probably so that no other export picks it up as a side effect. The risk assessment needs a Kontrolle that is already `TRANSMITTED`. I expect that job only sends results whose Kontrolle is already on the server, but I still need to confirm that in the job. Visits, activities and Kontrollen get a `StartTime` and an `Account` because the serializers probably read them. The Kontrolle also gets one checked `LmKontrollBereich` so the payload isn't trivially empty.

Some jobs only run when their process bundle is licensed. For those tests the fixture settings list the relevant bundle: `ProzessOtherActivity`, `ProzessControl` or `ProzessRiskAssessment`. The others use default `LmFachbereichSettings`. The attached file is stored through `IAttachedFileRepository.Store(file, ownerId)` against the Betrieb, with `afGeneric` as its type. Client statistics have no local record and no state to check. There I only assert that the single request contains exactly one `clientStatisticsInstance` element.

Two import assertions need adjusting. The checklist definition test asserts a column caption through `definition.Columns`. The Rechtsnorm text test asserts `Rechtsnorm.ExternalId` through a navigation property. Both probably depend on data the import does not populate in this setup, or on a shape the repositories don't hydrate. I still need to check that against the import jobs. Either way, the tests should assert what the import does store. For the checklist that is the definition name and its single entry, and I rename the test to match. For the Rechtsnorm text it is the text's own `Name`, "§ 3 Allgemeine Hygieneanforderungen". The Rechtsnorm name and the Verweis `DestKey` checks stay as they are.

Nothing outside this file should need to change. The fake server must already record received requests per import identifier through `Received`, and I need to confirm it exposes them as XML. Together the tests should pin the minimal contract of each export job: it succeeds, it sends exactly one request, that request identifies the record, and the record ends up transmitted.